Asset-bundle BGM playback in SoundManager misbehaves in two ways. If a second track is requested before the first bundle finishes loading, the first clip gets cached under the wrong id. That can also hit a duplicate-key failure when the second load completes. Also, after PauseBGM, asking to play the same track again does nothing, because the manager still thinks it is playing. Each loaded clip should land under the id that requested it, and replaying a paused track should produce sound.

PlayAssetbundleBGM keeps one field, requestLoadAbBgmId_, for the pending load and passes LoadBgmResourceComplete as the callback. The handler reads that field to decide where to store the clip. If two ids are requested back to back, the field holds the later id when the first bundle arrives. So the first clip is cached and played under the second id. When the second bundle arrives, Dictionary.Add on the same key throws. The existing comment already admits this.

I don't want to rework LoadBgmResourceComplete's signature, since other callers or the delegate type may depend on it and that still needs a look. So I'll wrap the callback in a lambda that captures bgmId. The lambda writes it back into requestLoadAbBgmId_ right before calling the handler. Each completion then sees its own id, and the handler's signature stays untouched. I'll also switch the Add to an indexer assignment. A bundle requested twice before its first load finishes overwrites the entry instead of throwing. The ContainsKey check only guards ids already cached, not ids still loading. One more point: every completion still calls PlayAssetbundleBGM for its own id, so the last bundle to finish wins playback. That order isn't necessarily the request order.

PauseBGM stops the source but leaves playBgmId_ set. The else-if branch skips playing when playBgmId_ equals bgmId, so a resume stays silent. Resetting playBgmId_ to -1 fixes that. This assumes -1 is never a real id, which I should confirm. Tests should cover two overlapping requests each caching its own clip without an exception, and pause followed by replaying the same id producing sound.